The follow script's per-frame update is hard to read because its two working positions are called pos1 and pos2. Nothing in those names says that one is the point the object is trying to reach and the other is the position it will actually take this frame. That makes the snapping and constant-speed logic easy to misread when tuning or debugging camera and object follow. I want the two positions given names that state their roles. The behaviour must stay exactly the same: same offsets, same per-axis speeds, same snapping near the goal.

Update starts both vectors from transform.position. pos1 takes the target's position plus offsetX/Y/Z on each axis enabled by the x, y, z flags, so it is the goal. pos2 is then built axis by axis. If GUtil.Distance between the goal and the current coordinate is below speed times Time.deltaTime, the axis snaps to the goal. Otherwise it steps toward the goal by GUtil.Normalized of the difference times speed times deltaTime. pos2 is what gets assigned to transform.position, so it is the next position. The code works. The only problem is that the names pos1 and pos2 hide these two roles, and a reader has to trace every axis to learn them.

I'll rename pos1 to goal and pos2 to next. I considered folding the three axis blocks into a helper. That would change structure rather than meaning, and it goes beyond a naming cleanup, so I'll leave it. The existing comments about snapping and the per-frame step stay as they are. They read better once the variables say goal and next. One subtlety has to survive the rename: next starts as a copy of the current position, and disabled axes keep the current value because goal equals it on those axes. That happens naturally as long as only names change. The same pass is tidying placeholder names in other scripts, such as temp to offsets and a to index, so this matches that effort.

Nothing outside Update refers to these locals, so no other code needs updating. Any test should show that behaviour did not change. Moving toward a far target, each frame's step should equal speed times deltaTime. Within one step, the position should snap exactly onto target plus offset. A disabled axis should stay where it is.